Logging calls across the project name their severity in mixed ways, such as `LOG_LEVEL.INFO`, `LOG_LEVEL.ERROR`, `LOG_LEVEL.LOG_ERROR` and `LOG_LEVEL.LOG_DEBUG`. These don't line up with one agreed set of levels, so scene navigation, HTTP, map and effect code can't rely on them building and filtering the same way. Every call site should use one consistent level naming.

In `GameManager`, the scene-history bookkeeping logs a `Dictionary.Add` line at `CmnSystem.LOG_LEVEL.INFO`, and the back-scene path logs "===== Not Regist BackSceneName =====" at `CmnSystem.LOG_LEVEL.ERROR`. Other classes reach for `LOG_LEVEL.LOG_ERROR` and `LOG_LEVEL.LOG_DEBUG` instead, so callers clearly disagree on what the levels are called. I'm settling on a single flat form, `CmnSystem.LOG_LEVEL_INFO` and `CmnSystem.LOG_LEVEL_ERROR`, and converting every caller rather than adding aliases that would keep both spellings alive. The debug-level calls in the evolution effect and gacha texture loader have no matching flat name, so I'm folding them into info. That means they will now pass whatever filter applies to info.

This has to land everywhere at once, including files I haven't opened yet: HTTP request handling, version-file load and save, map parsing and map creation. Any leftover `LOG_LEVEL.` reference will probably stop compiling. Two effect and shop classes also lose their `using Telmerio.Network`. I need to confirm that everything they still reference resolves without it, for example `Connection`. The test is a clean full build, plus a check that info and error messages still appear at the expected levels.